SwitchCondition does not present itself as a referer to the model's reference-tracking machinery, even though other model objects that point at things, such as RecordListToExcelAttribute and query records, are being brought under a common referer contract. It also still imports the refresh-reason values from the merge contexts namespace rather than from the model namespace they now live in. We want SwitchCondition to join the same referer contract and to build against the relocated refresh reasons, so that it is treated consistently with the other referring objects.

SwitchCondition already implements the connector interfaces, ISwitchCondition, IIntermediateObject, IObjectThatCanBeUnused and IParent<AbstractMetadata>. It is not declared as an IReferer. Sibling classes are being marked with ServiceStudio.Model.Interfaces.IReferer, and the new AbstractQueryRecord base lists IReferer directly. SwitchCondition should follow the same pattern. I add the interface to the class declaration using its fully qualified name. That way I don't need a new using in a file that already mixes BridaNia and ServiceStudio namespaces, where a short name could be ambiguous. Whatever members IReferer requires probably need to exist already, either in another partial part of the class or in AbstractObject. I still need to check that, and if they don't exist, the other partial has to supply them.

The static import of RefreshReason now points at the merge contexts namespace, which no longer fits. I switch it to ServiceStudio.Model.RefreshReason so that unqualified refresh-reason members keep resolving without touching their call sites. I also rewrite the IConnector.Metadata sequence construction to pass the getter and wrapper lambdas positionally rather than as named arguments. The behaviour does not change. It only stops depending on the parameter names of the SequenceOfModelObjects constructor.

The class must compile. A test should confirm that a SwitchCondition instance is recognised as ServiceStudio.Model.Interfaces.IReferer. It should also confirm that its references are reported the way they are for the other referers. Finally, IConnector.Metadata should still enumerate the same metadata objects as before.